In the patient queue grid and the previous-bills grid, double-clicking a row only opens the patient or bill when the pointer happens to land on the cell's text. Double-clicking empty space in a cell, or padding beside short text, does nothing. Users expect a double-click anywhere on a row to open it, so the current behaviour feels unreliable and slows down front-desk work.

Right now gridQueue and gridPrevBill wire their double-click handlers, GridQueueCellContentDoubleClick and GridBillCellContentDoubleClick, to CellContentDoubleClick. For text cells that event fires only when the click falls on the rendered content itself, not on the whitespace around it. That is why double-clicking a short value, or the blank part of a wide column, is silently ignored. gridQueue already uses FullRowSelect, so the row highlights as if it were chosen, but the open action never runs. The fix is to subscribe the same handlers to CellDoubleClick, which fires for any double-click inside a cell's bounds. Keeping the handler names and bodies avoids touching the logic. I am leaving the single-click CellContentClick on gridQueue alone, since it may be meant for button or link columns.

The catch is that CellDoubleClick also fires with RowIndex of -1 when a column header is double-clicked, and possibly with ColumnIndex of -1 for a row header. The handlers probably index into Rows[e.RowIndex], so they need a look, and a guard probably needs adding. A test should show that double-clicking blank space in a row opens that row, and that double-clicking a header does nothing and does not throw.